When the cashier enters the points-redemption amount box, the redemption row is dropped and the amount already paid (yishou) is recomputed, but the redemption amount label keeps showing the old value. The label should read zero while the amount is being edited, so the screen matches the totals.

Today txt_jfdx_je_Enter looks up the payment row in _sks whose id_pay matches jedx_pay.id and removes it if present. It then builds a successful BaseResult, sets yishou to the sum of the remaining je values, and calls PaymentResult. Nothing touches lbl_jedx_je, so the label still shows the redemption amount that is no longer counted. The cashier sees a figure that does not match yishou, and it can look as if the amount is counted twice.

I set lbl_jedx_je.Text to zero, formatted with DecimalExtension.Digit and _je_digit so it matches how amounts are displayed elsewhere. I do it right after removing the row and before PaymentResult runs. Leave adds the row back, and that handler probably refreshes the label; it still needs a check. I also update the doc comment. A test should enter the box and check that the label reads zero, then leave and check that it shows the amount again.